The furniture view's task-panel code is harder to read than it needs to be. It uses a cryptic two-letter variable for the focused task furniture, does an `is` check followed by a separate `as` cast, declares `out` variables that are never read, and reaches through a redundant `.gameObject` to toggle the movement buttons. This is part of a wider readability pass over the project, and the view should read as clearly as the rest. Nothing visible to the player should change: the same panels show, the same buttons are enabled or disabled, and the same locked-reason messages appear.

When a piece of furniture gains focus, `OnNewFurnitureFocused` toggles the movement buttons based on whether the furniture's `movementType` is something other than `Anchor.movementTypes.none`. If the furniture is a `TaskFurniture`, the method then casts it into a local named `tf`. It confirms a completed task when `taskFurnitureData.taskWasCompleted` is set, and fills in the two task slots. For each slot it either shows the progress panel, when `CurrentTaskIndex()` matches, or shows the start panel and disables the button when `CanStartTask` returns false. `TryRunTask` casts again, asks `CanStartTask`, and either starts the task or shows the locked reason through `ConfirmationView`.

None of this is broken. It is just noisy. The `is` check followed by an `as` cast does the type test twice, and `tf` tells a reader nothing. In both start-panel branches a `string lockedReason` is declared only to satisfy the `out` parameter and is never read. `moveableButtons.gameObject.SetActive` calls `SetActive` through `.gameObject`. Since `SetActive` is a `GameObject` method, the field is probably already a `GameObject`, whose `gameObject` property returns itself. I still need to check the field's declared type before dropping `.gameObject`.

I'll use a type pattern, `is TaskFurniture taskFurniture`, which folds the check and the cast into one step and gives the variable a real name. The unused out values become discards, `out _`, which says plainly that the reason is not needed there. In `TryRunTask` the `lockedReason` variable stays, because the `ConfirmationView.confirmationView.Reveal` call reads it. There I only rename `tf` to `taskFurniture` and keep the `as` cast and the branch structure as they are. I'm not rewriting the slot logic into a loop over task indices, even though the two slots are near-duplicates. That would change the structure, not just the readability, and it belongs in a separate change.

Behaviour should stay identical. The pattern match is true in exactly the cases where the old `is` check was. Discarding an `out` value doesn't change what `CanStartTask` returns. Calling `SetActive` directly on a `GameObject` is the same call. The same cleanup is happening in other files, renaming things like `num`, `item2` and `dummyAnchor` and dropping explicit lambda parameter types, so the names here should match that style.

To check it, I'd focus furniture that can't move and confirm the movement buttons hide, then focus movable furniture and confirm they show. For a `TaskFurniture` I'd cover four cases:
- no tasks
- one task
- two tasks with the current index at 0 and at 1
- a task whose start is locked, confirming its button is disabled

Finally, calling `TryRunTask` on a locked task should still show the same locked-reason text in the confirmation view.